The character designer breaks for new players: with no saved character, opening it fails instead of showing the defaults. Separately, if the designer is hidden before it has loaded the saved character, it overwrites the player's saved look with an unloaded one. Both should behave correctly.

Right now Init reads Data.loginResult.UserReadOnlyData["Char"].Value directly. A new player has no "Char" entry in that dictionary, so the indexer throws before the existing null check can fall back to an empty JsonObject. I'll use TryGetValue and only deserialize when a record exists. A missing record then yields a null data object, which already maps to defaults. Init still bails early when loginResult is null.

OnDisable currently calls UIMain.SetChar(GetChar()) unconditionally. If the object is disabled before Init has applied the saved character, that saves whatever is on screen and clobbers the stored one. Init already maintains isInitialized, which the comment says stays false without a login result, so gating OnDisable on it is the natural guard. I don't need a separate flag. Tests should pin two things. Disabling at frame zero leaves the stored "Char" value untouched, and re-enabling afterwards still applies it. A new player with no record gets defaults, and their selection is saved on disable.